When the reload-file-list event (24577) arrives, the refresh that runs 200 ms later executes on a thread-pool thread instead of the UI thread. It should run on the form's UI thread, so that refreshing the file list cannot cause cross-thread control access failures.

For message 24577 the handler creates a one-shot System.Timers.Timer of 200 ms, with AutoReset false, and hooks Elapsed to RefreshStartTimer_time. No SynchronizingObject is set, so Elapsed fires on a thread-pool thread. RefreshStartTimer_time probably touches form controls to reload the file list. WinForms controls must only be used from the thread that created them, so this can throw or corrupt state at random. The comment above the timer already states that it runs off the UI thread.

The smallest fix is to set trmReloadTimer.SynchronizingObject to this form. The timer then marshals Elapsed onto the UI thread, and I keep the 200 ms delay and one-shot behaviour. I also update the comment to say the handler now runs on the UI thread. I could wrap the body of RefreshStartTimer_time in Invoke, or switch to a System.Windows.Forms.Timer. Either way touches more code for the same result. One edge case still needs a look: if the form is closing or disposed when the timer fires, marshalling onto it may fail. A test should check that RefreshStartTimer_time runs with InvokeRequired false.